The evaluation input form (HyokaInputf02) does nothing useful when it opens or when the toolbar is used. It ignores the processing mode and key (survey year, patient ID, branch number) passed in from the menu. The toolbar buttons have no effect. Enter and Tab do not move focus from the toolbar, the survey date or the survey year.

The form should:
- open in the requested mode, with view mode showing only a "戻る" button;
- fall back to a clean new-entry state when the handed-over key cannot be used;
- run add, change, delete, view, clear, execute and end from the toolbar, confirming before closing;
- give predictable keyboard movement through the header fields, so data entry can be done from the keyboard.

The form's key-handling region already has routines for the patient ID and later fields. Nothing yet covers startup, first activation, the toolbar, the survey date or the survey year. Without them the form cannot honour the mode the menu passes in, and the user cannot get from the header into the answer area by keyboard. I am adding a screen-control region for load, activation and toolbar dispatch, and key routines for the three missing controls. The event handlers in the partial class only forward to these.

Each routine takes a key value and a shift flag instead of the raw event args. That lets the button click handlers reuse the same logic by passing Keys.Enter with no shift. The toolbar dispatches on the button's index, compared against the PVI_MENU_* positions, rather than on its text. The execute button's text switches between "保存" and "削除", so text is not stable. For the Enter/Tab distinction I go through pvoComInp.pufnc_FctrlTreatGet. In these fields the ShiftTab branch carries the forward move and Tab the backward one. I still need to confirm against that helper that this mapping matches the other handlers.

Activation must run once, so pvyFirstSw guards it. In view mode I load by the key and stay read-only. Load already hid SP1 through EXE and renamed END to "戻る". For add or change I first try the record as a change. If the patient ID check fails, the mode is cleared and the form drops to the plain add state. If the branch number finds no data, I switch to add and use pvoChosaYmd as the survey date. In that case the survey year is derived from the date instead of the handed-over year. A new entry must not start if the patient ID is unusable or a record with that key already exists. Delete needs both checks to pass. Any other mode just shows the add state.

Closing asks for confirmation except in view mode. It also clears pvsJiShori, so the menu does not chain into another screen after the user backs out.

After a successful save, or a clear, in add mode the user should be able to enter the next patient with the same survey date and year. I blank the Tag on ucdChosaYmd and uctChosaNen around pusub_FormClear and then restore "CL". The Tag probably tells the common clear which controls to reset, so this keeps those two values. Delete skips the answer check before executing. The wait cursor must be reset on every exit path.

On the survey date, Enter sends a Tab and sets pvbEnterKey. The date is validated only on that Enter-driven move, so the user can still leave an invalid date by Tab. Read-only fields are skipped when choosing the next focus. The toolbar's forward move tries the date, then the year, then the disease name.

Tests should check:
- view mode hides the edit buttons and closes without a prompt;
- add/change with a missing record falls back to add using the handed-over date;
- a duplicate or invalid key leaves an empty add screen;
- delete with a bad key resets the form;
- after saving in add mode the date and year remain and focus is on the patient ID;
- declining the end prompt keeps the form open;
- Enter on an invalid date stays put, while forward movement from the year goes to the patient ID, or to the disease name when the patient ID is read-only.